When a smartcard issuance fails partway through, for example because the blank card's admin PIN is not the factory SO PIN the CMS expects, a retry of the same request should be refused with an ERR5046 error and not attempted again. The card may already have been touched, and silently reissuing risks leaving it inconsistent. This refusal needs test coverage.

The test class drives a hub with simulated readers and a fake CMS. Through `_hub.InsertCard` I can put an RA card and a blank card in the readers, and `IssueSmartcard` takes a JObject request. I need to pin down one path: a first issuance that fails after the card has been touched, followed by a resubmission with `RetryFlag` set to "TRUE". The hub should answer that with a message beginning "ERR5046:". I'll set up the failure by giving the blank card an admin PIN of "99999999", which is not the CMS's factory SO PIN, so the issuance breaks partway through.

The test checks two things. First, the initial call reports `IsSuccess` as false. Then I reuse the same request object with only the retry flag added, so nothing else differs between the two calls. For the retry I assert on `Result.Data.Message` with StartsWith, not on the exact text, because only the error code is the contract. Whether the hub already behaves this way needs a look. If it doesn't, this test exposes that.